When the first vertex of an alignment has no curve, building the plan fails. The code reads the first entry of the entity collection right after it is cleared and gets nothing. The first vertex with no curve should be handled without crashing, and the result should still come from whatever entities are created.

The loop clears PlanCommand._objIdCollection, calls ConstructARA, and then, when counter is 1, takes _objIdCollection[0] as newOid. Its own comment admits this depends on ConstructARA having added entities. When a vertex carries no curve, ConstructARA probably adds nothing, so indexing element zero of an empty collection throws. Later, newOid is overwritten if a leading tangent line is created. That line is added only when the gap to the previous curve end is more than 0.0001.

The smallest fix is to guard the read with a Count check and leave newOid as it is when nothing was added. This keeps the later overwrite by the tangent line intact. I still need to check that code after this point copes with newOid staying unset when there is neither a curve nor a tangent line. The other changed files probably let ConstructARA skip curve-less vertices. A test should build an alignment whose first vertex has no curve and assert that no exception is thrown and that newOid ends up as the tangent line when one is created.